When the first server calls at boot fail, the player sees no error dialog. The dialog system sits with the other systems that stay hidden until the server settings arrive, so boot errors go nowhere. A second problem: the mini scripts run the app's init every time one starts, and that zeroes the local chips. If a popup with a mini-scripted button opens while a chip sync is waiting, the player's chips are wiped. Boot failures should show the error dialog and leave the sync unlocked, and chips should never be reset by a script starting.

The scene builder puts DialogManager under Systems. The comment on ServerManager says its Awake hides Systems and GameContents until the settings are in. So when the boot's chip sync or the settings download fails, DialogManager is probably still inactive, and the server error dialog has no home. The builder also places a standalone MiniMonoBehaviour under root, and its Start runs App.Init. Every MiniMonoBehaviour's Start calls App.Init unconditionally, and App.Init zeroes the local chips. Any mini script that starts in the middle of a sync, such as a popup's close button, resets User.chip before LocalToServer reads it.

For the dialog, I move DialogManager out of Systems and onto root, ahead of ServerManager, so it is awake before the boot's requests can fail. I prefer this to carving an exception into ServerManager's hiding, because the hiding logic stays simple. For the chips, I guard the call so App.Init runs only when App.isInit is false. Once the guard exists, the root MiniMonoBehaviour that was only there to call App.Init at scene start is no longer needed, so I drop it. Something else probably still has to bring App.isInit up at boot, and I need to check which path does that now.

Tests should cover the following. First, a boot through a failing proxy reaches App.isInit, logs the server_error_title dialog, leaves ServerManager.isLock false, and leaves exactly two dialogs with no errors. Second, creating a simple popup while LocalToServer waits still sends 30 chips to the server. A few existing tests also need to click real buttons instead of calling handlers directly, and the offline loading workaround should go.